The example program that builds scene "Main" in code has grown past what the game needs: it sets up objects and values nothing reads, the tile template is wired up in a roundabout way, and its comments and round output are wordy. It is now also the entry point that tests use to load the scene and play rounds, so it should be a lean, readable minimum: only what the game touches, a clear test for which tile is tapped, and shorter per-round output lines. The scene must still play rounds exactly as before.

Right now `LoadMain` creates a camera and moves it to (0, 0, -10). It builds a tile with a DiePoint child, registers it through `Engine.Prefab` and instantiates three copies on the canvas. It then creates Music, a StartText carrying both a `Text` reading "Tap to start" and an `Animator`, and an EndScreen, each in its own local that is later handed to `PianoTilesControl`. `TapLowestTile` computes a bottom edge five units under the camera and keeps tiles whose y lies strictly between that edge and ten units above it. The per-round lines in `Main` repeat their labels at length, and the doc comments are longer than what they describe.

The need is not a bug in play. The tests now call `Program.LoadMain`, `Program.PlayRound` and `Program.Control` directly, so this file is effectively the fixture for those tests, and anything in it that the game never reads is noise. The StartText's `Text` is probably never read, since all the test checks on StartText is its `Animator` receiving "small". The camera's z position also seems unused: the only place the camera position matters here is the y comparison in `TapLowestTile`. I still need to check that no engine or game code depends on that z value before I drop the line.

For the tap window I'm rewriting the bounds as `Math.Abs(t.transform.position.y - y) < 5` around the camera's y. The old check kept y strictly inside (camY − 5, camY − 5 + 10), and the new one is the same open interval written around the centre. It reads the way the comment now says, "within 5 units of the camera". The ends stay exclusive, so a tile sitting exactly five units away is skipped just as before. Rounding could differ in the last bit because the old form added ten back onto the edge, but nothing should depend on that. Ordering by y and taking the first match stays as it is.

For the objects I'm creating Music, StartText and EndScreen at the point where they're assigned to `Control`, and building the DiePoint inline through `diepoint`. I'd rather do that than keep separate locals, because then every object the scene holds sits next to the field that needs it. This does change the order of creation: EndScreen, Music and StartText now come into being after Score and GameControl. Anything that finds objects by index could be affected. `Main` reads `FindObjectsOfType<SpriteRenderer>()[0]` as the background, so I need to confirm the background is still the first SpriteRenderer. The missed-tile lookup picks the `Animator` whose triggers contain "EndGame", and StartText's Animator should only ever get "small", so that lookup stays correct. The template goes through `Engine.Remove` rather than `Engine.Prefab`. I need to check that `Instantiate` still copies a removed object with its child and components, and that `Control.tile` still works for spawning tiles during play.

The output lines become "end score", "best", "missed tile", and an indented line with tile, score, shadow and background colours. If anything else matches on the old wording, it needs updating too. The header comment and method comments turn into short plain comments.

A test should load the scene with a zeroed best score and play a round of five taps. It should then pin these down: the start text got "small"; music is playing and muted; score, end score and best all read "5"; the score text is hidden; the death sound played exactly once; exactly one tile carries "EndGame" then "Disabled"; no tile is still a raycast target; and no DiePoint has fallen more than seven units below the camera. After `restart` and a frame, further rounds should keep the best score.